In the digital I/O PXI module catalog entries, the port array passed as both DIPorts and DOPorts is called portOrTristateNames. It never holds tristate names, only five plain port names and three wider ones such as port0_16. The misleading name suggests a dual meaning that does not exist, so readers misread what these modules expose. The variable should carry a name that says it holds port names. Behaviour and values must stay exactly the same.

Right now this builder makes an eight-slot string array and lets CatalogItemUtilities.FillPortNames fill the first five entries (count: 5). It then writes "port0_16", "port0_32" and "port2_16" at indices 5 to 7 and hands the same array to both DIPorts and DOPorts. Nothing in it relates to tristate, so the name portOrTristateNames is just wrong. Renaming it to portNames is the direct fix. I considered splitting input and output into separate arrays, but they share one array on purpose so every port is listed in both directions. That would change the data and is out of scope here.

The same block is repeated nearly word for word in several sibling catalog builders, so I rename it the same way in each to keep them consistent. A related module has the opposite problem: a variable called portNames actually holds port 0's input line names. It should become inputLines, and originalPortNames should probably become inputPortNames, so that my new portNames does not clash with it in meaning. The count: 5 comment still matters, because raising count would have the wider names, assigned afterwards, overwrite entries the helper filled. The rename is local and leaves values untouched. An existing or new test should confirm that DIPorts and DOPorts still return the same eight names in the same order, with the three wider names last.